Tidy up SetCarModel in PlayerScript so it reads cleanly and behaves exactly as it does now. The parameter is named `Prefab` in PascalCase, unlike our other locals. The method also makes redundant `.transform` and `.gameObject` hops when fetching components. It is a pure readability cleanup.

SetCarModel takes a parameter called `Prefab`, which looks like a type or property next to the camelCase names around it. It calls `transform.FindChild("Car").transform`, but FindChild already returns a Transform, so the trailing `.transform` does nothing. Further down it goes through `.gameObject.GetComponent<RigidbodyAttach>()` on the Mesh transform, even though Component.GetComponent resolves against the same GameObject. I'll rename the parameter to `prefab` and drop both redundant hops.

Behaviour should not change. FindChild still returns null if "Car" or any link in the PlayerCar/Body/Mesh path is missing, and a null there still throws. The existing comments already say those paths must exist, so I'm not adding null checks in a rename-only cleanup. The rename is local to the method and its callers pass the argument by position, so nothing else depends on the name. The same kind of tidy-up fits ScrollSystem and ScrollAttach, where `list` and `speed2` get clearer names and `gameObject.transform` collapses to `transform`. Any test only needs to confirm that the car model still gets parented under "Car" and loses RigidbodyAttach.